The updater only works when the application is installed in one fixed folder on drive C and the update server has one fixed host name. Both are written into the code in several places, in both updater forms. Installing elsewhere, or moving the update server, means editing and rebuilding. I want the install folder and the update server to be configuration values that are read when the updater runs. Every local file the updater touches, every download URL and the reachability ping should follow them, so the same build works on any machine.

Right now this form's Load handler deletes a stale Update.exe under the fixed install directory. It then pings a fixed host in CheckInternetConnection and downloads Log.xml from that host into the Temp subfolder. DownloadFileCallBack2 compares the fresh Log.xml against the local one and downloads Phienbanmoi.zip when needed, then copies the new Log.xml over the old one. DownloadFileUnzip extracts the zip into the install folder, cleans up the Temp files and launches Update.exe. Every one of these steps spells out the folder or the host literally. The folder strings are not even consistent: some use forward slashes and some use backslashes.

The cause is simply the hard-coding. Nothing is wrong with the update logic itself. The problem is that the install location and the server are baked into string literals in many places. The companion updater form has the same pattern for Log1.xml, Data1.zip and Capnhatphienbanmoi.exe, so it needs the same treatment at the same time. Otherwise one half of the update chain follows the new location and the other half does not.

I'll add two application settings: one for the install folder and one for the server host. Every path will be built with Path.Combine from the folder setting, and every URL will be built from "http://" plus the host setting plus the existing path on the server. I could pull the literals into a shared constant at the top of each form, but that still needs a rebuild for each installation. Settings can differ per machine without touching code. Path.Combine also removes the slash mixing, because it inserts the separator itself. The setting defaults should probably keep the current folder and host, so existing installs behave as before. The settings file and designer still need to be updated for that.

There are some edge cases. The host setting is used both in the URI and as the ping target. So it has to be a bare host name, with no scheme and no trailing slash, or the Uri will be malformed and the ping will fail. If the folder setting is empty, Path.Combine quietly produces relative paths, which would resolve against the working directory. The Temp subfolder must already exist under the configured folder, or DownloadFileAsync will fail. The ExtractZip call now takes the folder setting directly as its target. Process.Start of Update.exe must point at the same folder the zip was extracted into, which it does once both come from the same setting. The existence check and the deletion of Update.exe must also use the identical combined path.

Beyond these two forms, I still need to check any other place in the project that mentions the old folder or host: installers, Update.exe itself, or shortcuts. The ping and download code here follows the same pattern as the other form's, so I'll keep it in step. I'm not changing the XML parsing or the version comparison.

A test should check three things for a non-default folder and host. The Log.xml download target, the zip target and the extraction destination should all land under the configured folder's Temp subfolder and root. The URIs should be built as http://host/SaoluuHD/Update/... with the right file names. CheckInternetConnection should ping the configured host. A second case should run with the defaults and confirm the resulting paths and URLs match today's behaviour.